The Select column in the main window's order grid is a check box, but each row fills it with the text "true" or "false". Orders marked for sending (file names starting with X) should show as ticked and all others as unticked. The text values do not give a reliable tick on every runtime, Mono included, so a user cannot tell at a glance which orders will go out. The column should hold real True/False values. The main-window tests should expect the values that the grid really holds.

In frmDEPmain, the grid load sets the Select cell from the file name's first letter. An "X" sets "true" and anything else, such as the "H" from HoldOrder, sets "false". These are strings going into a check box column. The check box cell is made to draw a Boolean, so I am switching the assignment to the Boolean values True and False. That change happens in the form itself. I am also updating the comment there so it says the cell is ticked or unticked, not that it shows a word.

This test file builds its expected strings from each row. The Rows helper, and whatever builds strGrid, probably concatenate the cell values' ToString. Once the cell holds a Boolean, ToString gives "True" and "False" with a capital letter, where the expected strings now carry "true" and "false". Every expectation that carries the select state therefore has to change case. That means the five-step log in the hold/delete test, the copied-order grid string "FalseH000124000001O00100003.ORD", and the Telxon import string that begins "TrueHILLTOP DELI". The file names, the ordering and the other assertions all stay the same. I'm adding a short comment above the first assertion saying the cell holds a Boolean, so the capitalised text doesn't look like a typo.

The edge case that matters is the X row turning True and back. The log already covers it: the second entry shows "TrueX…" and the third returns to "FalseH…". That pins down both the flip and the case. I should still check that nothing else reads the Select cell as a string, for example comparing it to "true" when deciding which orders to send. Any such reader would break quietly and needs to compare against a Boolean instead.